The sprite and slot names for special cards such as healing, money, bonus, defense, critical, the card back, the memory wildcard and the question-mark face are typed as raw strings in many scripts: the memory match setup, inventory exchange, battle item checks, poker deal and camp tutorial. A single typo or rename silently breaks a match, an item effect or an exchange with no compiler help. I want each of these names defined once and referenced everywhere by name, with the same behaviour and the same string values as today, so later renames are safe.

In the memory setup, the preset gives four copies to "healing00" and "money00" and two to every other key in the PREPARE list. Plus mode removes "bonus00" and adds two to "defense00". The centre cell (j == 2, i == 1) shows "card00" as a face-up wildcard, and every other cell starts as "qmark00". The click handler treats a "card00" card as matching anything by copying the other card's name onto it. The reset coroutine flips both cards back to "qmark00". Each of these literals also appears in the inventory, battle, slots grid, poker scroll view, GUI globals and camp code, and nothing ties them together.

I plan to move the names into the existing Constants class as const strings: healingIcon, moneyIcon, bonusIcon, defenseIcon, criticalIcon, cardIcon, questionIcon and wildIcon. They have to be const, not static readonly, because ContainerInventory uses them as default values of ExchangeBonusSlots and ExchangeMoneySlots, and C# only accepts compile-time constants there. Putting them in Constants matches how the project already keeps categories, attack types and hero animations there. A separate enum would mean converting to strings at every SetSlotIcon and dictionary lookup.

The memory wildcard needs care. Here the literal "card00" becomes wildIcon, but in the poker view and slots grid the same literal becomes cardIcon. I am keeping the two roles apart on purpose, since the wildcard is a game rule and the card back is only a face. For now wildIcon probably has to stay equal to "card00". Otherwise the centre cell's sprite lookup changes, and the wildcard checks in the click handler stop matching whatever name the grid reports. The rest of this file's logic stays as it is. Plus mode still indexes defenseIcon through the indexer, so it still throws if that key is missing from the PREPARE list. Call sites in other scripts need the same substitution, and any leftover literals in the files not yet converted still need a look.

A test should pin each constant to its former literal value. It should also check that a fresh memory preset gives four copies to healing and money and two to the other keys, and that in plus mode the bonus key is gone and defense has two extra copies. Finally, it should check that the centre cell is disabled and shows the wildcard while every other cell shows the question face.